Turning a customer order into a delivery note does not work. Both places in the orders screen that create the new delivery note run an insert into ALBARANES_DE_CLIENTES that names a column albaran_valorado. The delivery-note table spells that column albara_valorado, so the database rejects the insert and no delivery note is created. A comment next to the copy says the two spellings belong to different tables, which is wrong and points readers the wrong way. Users need conversion to succeed again, with the order's "valorado" flag carried over to the new delivery note.

Right now, when an order is passed to a delivery note, the code reads the order's header row through myreader2. It collects each field into comando3's parameters and runs one INSERT INTO ALBARANES_DE_CLIENTES. The value for the valued-note flag is read as myreader2("albara_valorado") and bound to @albaran_valorado. The column list of the insert, however, names albaran_valorado. The same insert text appears twice: once in the main conversion path and again in the block after the siguiente: label. So both routes fail in the same way.

The cause is only the column name in the target list. The delivery-note table uses the same albara_valorado spelling that the source read already uses. The comment beside the parameter says the two spellings live in different tables and that renaming either one would break the copy. That claim is false for this table. It is probably why nobody questioned the column list before. I will delete the comment rather than reword it, because the read and the write now use the same spelling and need no explanation.

There is another way to fix this: rename the database column to albaran_valorado so the SQL stays as written. I am not doing that. It would need a schema change on every installed database. It would also break any other screen or report that reads albara_valorado from ALBARANES_DE_CLIENTES. Changing the column name inside the two insert strings keeps the fix inside this file.

The placeholder @albaran_valorado can stay as it is. It only has to match the name passed to AddWithValue, and it already does, so I will not touch it. Every other column and placeholder in both statements stays the same. Factura stays fixed to 'No', and the parameter bindings after the insert text are unchanged. One thing to check is how column names are matched. MySQL compares column names without regard to case, which is why Fecha and fecha_Envio next to lowercase reads have been fine. That does not help here, because the difference is a missing letter, not its case.

What else needs a look: I want to search the rest of the project for albaran_valorado used against ALBARANES_DE_CLIENTES. That includes the delivery-note form itself, any query that loads or edits delivery notes, and printing or reporting code. Any place using the wrong spelling would fail the same way once conversion starts creating rows. I also want to check whether the source table really has albara_valorado. The existing read suggests it does, but I have not confirmed it, and that read stays exactly as it is.

A test should convert an order to a delivery note through each of the two paths. For each one, it should confirm that a row appears in ALBARANES_DE_CLIENTES with albara_valorado equal to the order's value, and that Factura is 'No'. It is worth running once with the flag set and once without, so the copied value is really checked and not just present. It should also confirm that the pedido, numero_albaran and serie_albaran values come from the order.